The net display view fails to find its NetDisplay.xaml when the POS is started with a working directory other than the install folder, such as from a shortcut or launcher. It should load from where the application lives. Raising Loaded again should also not drop other handlers the view relies on.

The constructor passes the relative path "NetDisplay\\NetDisplay.xaml" to LoadXaml. That path resolves against the process's current directory, and nothing guarantees the current directory is the install folder. When it differs, the parts Loaded depends on are never found. Changing the working directory at startup would hide the problem and affect the rest of the app. Combining AppDomain.CurrentDomain.BaseDirectory with the same relative segment fixes only this lookup, so I also update the comment to say "base directory". A test should start the view with the current directory set elsewhere and confirm NetDisplayContent is populated.

In NetDisplayView_Loaded, the code calls RemoveEventHandlers() before it re-attaches PreviewClosed. That helper probably detaches more than PreviewClosed, perhaps whatever the constructor or other code wires up. Only PreviewClosed is re-attached afterwards, so a second Loaded likely leaves those other handlers gone. I still need to check what the helper removes. Unsubscribing and then subscribing NetDisplayView_PreviewClosed alone keeps the existing comment's goal of avoiding a double attach without side effects. A test should raise Loaded twice and check that PreviewClosed fires once and the other handlers still work.